The helpers for locating panes inside a tool window read inconsistently at call sites. The button handlers here look up a tool window's content pane through a helper whose name does not say it searches the visual tree and returns only the first match. Callers should read clearly and consistently, with pane lookup unchanged.

Both button handlers take the PaneToolWindow from the button's Tag and call GetChildOfType<ContentPane> on it. They then act only when that pane and the ClientLite DataContext are both non-null. The comment in the first handler already says this looks for the first ContentPane in the visual tree, not the SplitPane list the symbol buttons use. The name GetChildOfType hides that: it sounds like an immediate child, and it does not say only the first hit comes back. The pane helpers are being tidied, and GetContentPanes is becoming an extension on SplitPane. So I am moving these calls to GetFirstVisualChild<ContentPane>, which names the search.

I am not switching these handlers to the SplitPane-based GetContentPanes. The comment marks a deliberate difference, and that path gathers a list rather than one pane. The null-conditional on parent stays, so a missing or wrong Tag still skips the handler. I still need to confirm that GetFirstVisualChild searches as deeply, and in the same order, as the old helper. I also need to find every other caller of GetChildOfType elsewhere in the project, since it probably has to be updated or removed. A test should pin two things: each handler resolves the same ContentPane as before in a nested tool window, and a window with no ContentPane yields null, so nothing happens.